When the JellyAnnounce plugin is uninstalled and Jellyfin's index.html is minified, uninstalling wipes out far more than the plugin's tags. Everything that sat on the same line as the injected tags disappears, so the web client breaks. Uninstall should remove only the plugin's own tags and leave the rest of the page exactly as it was.

Right now `ScriptInjector`'s removal code splits index.html on '\n' and drops every line that contains `plugin="<name>"`. The comment on it admits this only works if each injected tag sits on its own line. In a minified page the whole document is one line, and the patch puts its tags next to `</body>`, so filtering by line deletes the entire page. I'll stop filtering lines and match the tags themselves. The pattern is a `<script` or `<link` with the plugin marker, any other attributes, an optional `</script>`, and the single optional newline that injection adds after each tag. The plugin name gets `Regex.Escape`. Nothing else on that line should be touched.

The uninstall test needs a second scenario. After the existing check on the normal page, it writes a one-line minified index.html into the data directory and restarts the host. It confirms the marker got injected, deletes the plugin again, and asserts the file is byte-for-byte the original minified string. That also pins down the newline handling for this page. I'll rename the test to "tags" instead of "tag lines".